In the open dialog, copying a layout that exists only as an old .sb6 file goes wrong the second time. The first copy is named "Old コピー(1)". A second copy of the same layout gets that same name again, so it overwrites the first copy instead of becoming "Old コピー(2)". Each copy should take the next free name, whichever format the existing copies are stored in, so that copying never silently replaces an earlier copy.

When the copy button is used, frmOpen builds candidate names by appending a counter and a closing parenthesis to the base name, then checks whether that name is already taken. The check only looks for a file with the current extension, extName, which is probably .sb8. A layout kept only as .sb6 is copied as .sb6, so its earlier copy exists as "Old コピー(1).sb6". The existence check never finds it, counter 1 looks free, and the new copy lands on top of the old one.

The simplest fix is to treat a name as taken if the layout file exists as either .sb8 or .sb6. That matches how the copy itself picks the format. I could instead check only the extension the copy will be written in. But a name that has an .sb8 under one format and an .sb6 under the other would then collide in the list, because the list shows names without extensions. Checking both is also correct for ordinary .sb8 layouts. The counter loop has a bail-out branch once cnt exceeds lstName.Items.Count, and I still need to look at what that branch does. As long as the .sb6 copies show up in the list, the bound still grows with each copy. The comment about which files are checked should also name both extensions.

The test should create a folder holding only "Old.sb6", select "Old" in lstName, and invoke btnCopy_Click twice. Each time, the modal "copied" message box has to be closed from a timer, or the test would hang. The test then pins down that the list reads exactly "Old", "Old コピー(1)", "Old コピー(2)". That shows the second copy took a new name. The file header comment should mention this copy case.